When a part number is entered on a new issue transaction, its stock information does not pick up that part. Loading the stock row by ID therefore cannot find the matching stock record. The stock row for a new issue should follow the part entered for the transaction, so that loading it returns the right row.

Today the StockInformation getter on the transaction just returns GetReference for "StockInformation". On a new IssueTransaction, that reference's Part is its own empty component. Setting issue.Part.PartNumber therefore never reaches the stock reference, and StockInformation.LoadByID has nothing to key on. I could copy the part across in the Part setter. That would miss the common path, though, where the caller mutates issue.Part in place instead of assigning a new part. So I'll make the getter itself share the component. While the stock row has no stored key (StockInformationKey <= 0) and its Part isn't already the transaction's Part by reference, it gets assigned the transaction's Part. Once a real stock row has been read, its own part stays untouched.

The test should create stock, start a new IssueTransaction, and set only issue.Part.PartNumber. It then loads issue.StockInformation.Part, then issue.StockInformation. It should assert the load succeeds with data found and that the StockInformationKey matches the created stock row.